Newer UniRx releases drop their own Tuple and IObservable types in favour of the .NET standard ones, so code that names UniRx.Tuple or UniRx.IObservable probably no longer compiles. The project should build against the current UniRx with no change in behaviour.

GoalUIManager keeps its reward-box animation settings, the "GB_Bounce" entry clip with false and the "GB_DoubleBounce" idle clip with true, in fields typed as UniRx.Tuple<string, bool>. The same pattern runs through AvatarRenderService, PlayerGoals, CommentItem, StoryOptionItem and SkillManager, which use UniRx.Tuple, UniRx.Tuple.Create and UniRx.IObservable. Once the library relies on the framework types, those qualified names probably fail to resolve. So I switch each of them to the unqualified Tuple and IObservable, which then bind to the System types.

I'd rather not keep aliases or a shim. The System types already expose Item1 and Item2, so any reads of these fields should still work. Each file needs `using System;`, and I still need to check that, along with any other file that still names the old UniRx types. A build plus a quick check that the reward box still plays both clips with the same loop flags would confirm nothing else changed.